The startup task that plays the intro movie does not compile. It imports ANDIHelper as if it were a namespace, it imports a namespace the file does not use, and it builds MoviePlayerScreen with the wrong number of arguments. It must build again, and the intro movie must still play.

The file imports Princess.Game.Server.Utils.ANDIHelper with a plain using directive. A plain using only accepts a namespace, and ANDIHelper is a type. I switch it to using static so its static members are in scope, the same as I am doing in the UX screen that calls GetAppData. An alias would also work, but using static lets calls name its static members unqualified. I drop the Princess.Game.Utils import. Probably nothing here needs it, and it may not resolve or may make names ambiguous. I need to confirm nothing in this file still depends on it.

The intro path reads INTRO_MOVIE from GameData and builds MoviePlayerScreen with one argument. The constructor now takes two, so I pass null for the second instead of adding a one-argument overload. I still need to check that MoviePlayerScreen treats null as "nothing extra" rather than dereferencing it. A test should pin down that the project builds, that the intro movie loads, and that IntroMovieFinished still fires on OnModalResult.